The Wunderground weather plug-in no longer builds against the current common fitness data library. It refers to weather-condition and temperature-unit names that the library does not recognise. It should compile again and map forecasts, including "no conditions" and thunder cases, onto the library's values.

The forecast database code uses WeatherConditions.Type.Unknown as its "no conditions" marker in two places. When reading cached forecasts, it is the default before any conditions attribute is parsed. When writing, the conditions attribute is emitted only if the value differs from that marker. Elsewhere the plug-in also uses Thunderstorm, Thunderstorms and Temperature.Units.Celcius. The library the plug-in builds against probably names these Unspecified, Thunder, ChanceThunder and Celsius. A plain rename at every use keeps the current behaviour. Adding aliases or casts would only hide the mismatch.

Every reference has to move together. That covers the database load and save, the DayForecastInfo default, the history and current-info defaults, the Fahrenheit/Celsius conversions, and ParseConditionsText. The chance-of form maps to ChanceThunder and the plain form to Thunder. One case still needs a look: cached files written earlier may store a conditions name such as "Thunderstorm" that no longer parses. Tests should pin down that a forecast with no conditions is saved without the attribute and loads back as Unspecified. They should also check that site forecasts convert °F to °C correctly and give the right condition types.